When a compose inspector closes while a forced activation is still pending, that activation can still land on the closed inspector. Separately, the file picker used for attaching files is never released after the user chooses or cancels. Closing an inspector should leave nothing pending against it, and each dialog should be released once it has been used.

UnwireEvents currently only detaches OnNetworkStatusChanged from NetworkStatusManager. The wrapper also holds an _activateSubscription for a forced activation, and nothing cancels it at close. If it fires after the inspector is gone, it touches a dead window. The close path already calls UnwireEvents inside a try/catch and runs base cleanup afterwards, so disposing the subscription there (null-checked, since it may never have been created) is where it belongs. The comment at the call site has to mention the cancellation too. A test should close the inspector before the activation fires and assert that it never reaches the inspector.

In the attach-file handler, the OpenFileDialog is created and shown but never disposed. I'll capture FileName right after ShowDialog, dispose the dialog, and build FileInfo from the captured name. I'm not using a using block because the rest of the handler, including a possible presentation dialog, would then run with the picker still alive. The cancel path keeps its current behaviour. The same disposal belongs in the inline-reply wrapper's attach handler and on the Process objects started elsewhere.